The tracker breaks on several inputs it receives over UDP. A datagram without a colon stops it listening. A stamp near the image edge throws. A LOAD of a file that cannot be opened leaves the old image on screen, and later commands keep acting on that image. A bad rotation value also throws. Block zoom applies the zoom adder twice and leaves out the first row and column. Bitmaps and Graphics objects are never freed. The tracker should ignore bad input, draw what fits, show nothing until a LOAD succeeds, and release GDI resources.

The message loop copies MSG into str and then sets MSG to an empty string. A datagram that arrives between those two steps is overwritten and lost. The loop then takes a substring up to str.IndexOf(":") without checking the index. A datagram with no colon gives -1, Substring throws, and the tracker probably stops listening. I will take the message and clear it in one step with Interlocked.Exchange. Then, if no colon is present, I reset BUSY and return. Every real command has a colon, so nothing valid is dropped. A test should send something like "hello" and check that the tracker still owns the port afterwards.

The stamp crosshair returns early when X or Y is past the far edge, but not when either is negative. Each of the four arm loops also runs from centre minus or plus rad without clamping, so a stamp near an edge calls SetPixel outside the bitmap. I would rather draw the part of each arm that fits than skip the whole stamp. So I return on negative coordinates, clamp the near arms at 0, and clamp the far arms at Width-1 and Height-1. A test can stamp at x=5, zoom there, and look for the stamp colour.

On LOAD, a failed new Bitmap hits a bare catch and returns. CUR_IMAGE_PATH and the picture box still hold the previous image, so later ZOOM or rotation commands work on a file that is no longer the current one. I will clear CUR_IMAGE_PATH and pbox.Image in that catch. The rotation path gets the same treatment, and there it also returns instead of going on to loadMore with stale data. Whether the other command handlers really stop on a null CUR_IMAGE_PATH still needs a look. The test expects a ZOOM sent after a failed LOAD to leave the zoom value unchanged, and a later good LOAD to show the image again. In the rotation handler, int.Parse on the argument throws on bad text, so I switch to TryParse and ignore the command when it fails.

BigZoom copies ZOOM and then adds ZDIFF again. The Zoom handler has already added ZDIFF into ZOOM, so the adder is applied twice. I remove the second addition. The floor at 1 is kept, and the other form now clamps ZOOM to at least 1 before it is used. The block-building loops over W1 and H1 start at 1, so column 0 and row 0 of the section never reach bmp2. They should start at 0, as the other form's block zoom now does. A test can zoom around a known point and check that the expected colour band appears at the right place.

On resources, the file bitmap that ConvertToRGB copies is never disposed, which probably keeps the file locked and leaks a handle on every LOAD and rotation. I keep a reference to it and dispose it after the conversion. Every Graphics.FromImage in this file (gx, gr, gr2) is also left undisposed, so each one is disposed right after its draw call. I do not dispose the bitmaps that are assigned to pbox.Image, because they are still on screen.

The other form and the zoom helper get the same Graphics disposal and the same ZOOM floor. Those changes live elsewhere and do not affect the logic here.